The damaging impact speed of 80 is typed out as a bare literal in every collision handler and in the base damaging-speed getter. Other tuning numbers are scattered the same way. Tuning one means hunting down every copy, and they can drift apart. Each tunable value should be defined once and shared.

The ball's Collide applies BALL_COLLISION_DAMAGE when the other object is a Destructable, is not a FinalBossForm2, and the speed is above a hard-coded 80. The enemy, cannon, laser and cursor handlers repeat the same 80 literal, and the base GetDamagingSpeed returns 80.0f. If these ever disagree, the game stops behaving consistently. I'll route all of them through a shared Constants.DAMAGING_SPEED that keeps the value 80. The cursor's own 100 gets its own CURSOR_DAMAGING_SPEED, and the grid size, facing directions and death delay get named constants as well. Replacing only the ball's check and leaving the other handlers on their literals would not solve the drift.

The comparison stays a strict greater-than, so a hit at exactly 80 still does no damage. The FinalBossForm2 exclusion and the Button handling, which works at any speed, are unchanged. I'll also tidy the comment wording. A test should check that each handler does no damage at 80 and does damage just above it. It should also check that the cursor's damaging speed stays at 100.